Units whose health drops to zero during a battle action, including ones hit by area skills or side effects and not just the main target, can stay in the turn order and go on to act. Before the next turn begins, every unit with no health left should be out of the battle.

Right now Enemy_Returned and Ally_Returned hand the turn on without checking the rest of the field. A melee hit in Char kills its own target when health runs out, but damage dealt some other way, such as a skill that hits several units, can leave a unit at zero health still listed in alliesEnemies. That unit then gets a turn. I will add a pass at the start of both returned handlers. It walks a copy of alliesEnemies, because Die takes the unit out of the sequence through EnemyDied and that changes the list while we go. It skips null or destroyed objects and units already in bDyingState, which Die now sets, so nothing dies twice. It uses the same near-zero health threshold that StartHit uses.

I prefer one sweep at the turn hand-off over adding a death check after every damage path. There are many skill paths, and this single point covers all of them. The sweep has to run before the enemy count in Ally_Returned, so a wave cleared by a side kill is seen as cleared. A test should play a turn that leaves a non-target unit dead and check that it is gone from the sequence and never acts. It should also check that a target already killed in StartHit is not killed a second time.